Pointing the settings class at a file that exists but is not a valid profile (a plain-text file, say) quietly gives an empty profile that still keeps that path. A later Save then overwrites the user's file with default settings. A missing file should still get created on Save, but an existing unreadable file must be left untouched.

The setter for the loaded file calls settingsDocument.Load and, on any exception, replaces the document with newSettingsDocument(). It keeps loadedXMLFile pointing at the path. That is right for a missing file, because Save then creates it. A file that is present but not a loadable profile goes through the same catch, though, and Save later writes the empty document over whatever was there. The fix is to tell the two cases apart inside the catch. If IO.File.Exists(value) is true, I clear loadedXMLFile to String.Empty. The profile is still empty and usable, but it has no target. Clearing the path seems simpler than rethrowing. Rethrowing would change what the constructor does for callers that probably rely on it not throwing. I need to check that Save really skips writing when the path is empty. The summary comment should also describe both outcomes.

A file that exists but can't be read, for example because it is locked, also counts as present, so it is left alone too. I think that is the right call. The test should keep the missing-file case working: Save creates the file and the value reads back. It should also write a plain-text file and load it. Then CurrentlyLoadedXMLFile should be empty, getValueSTRING should return empty, and after Save the file's text should be unchanged.